The device model does not build: the menu container partial classes each declare their own copy of the user level parameter path field, which the compiler rejects as duplicate members. The copies also disagree (one session copy is null), so the user level gates may not all read Parameters.LocalUserLevel.

DatasetMasterOnlineMenuContainer is a partial class split over several files, and more than one of those files declares a static _String_Parameters_LocalUserLevel. Within one class that is a duplicate member, so the build breaks. DatasetSessionOnlineMenuContainer has the same problem. Its copies do not even agree: one is initialized to null, another has no initializer at all. Every UserLevelValidityAttribute passes this field as its parameter path. A null there would quietly disable or break the gate. Renaming the copies per file would only hide the conflict, and the values would still drift apart. So I drop the copy here and in the other partials, so that each class holds a single definition. In this file I also drop the System.Windows.Forms using, which I believe nothing here needs.

I still have to check that exactly one declaration per class survives somewhere, that it holds the literal "Parameters.LocalUserLevel", and that every attribute reference still resolves. Some other partials change their usings to the global::CoDIA prefix. That is probably because CoDIA otherwise resolves to ZenbeFen.Components.CoDIA inside the namespace. This file's usings appear to sit above the namespace, but I should confirm that they still bind correctly. Some dependency attributes spell the path as a plain literal, so it has to stay identical. A test should build both classes and confirm that each gate reports Parameters.LocalUserLevel as its parameter.